When the export erases custom objects from a drawing, the database still counts their instances. The exported drawing is therefore still taken to need those objects' applications. Once the objects are gone, the drawing should stop claiming those dependencies, so the export comes out clean.

This wrapper class already classifies classes as custom through IsCustomObject, where anything with an object version under 500 is never custom. After erasing the custom objects, though, nothing resets the database's per-class instance count, so the drawing still reports needing the apps. I'm adding a public static unsafe ClearCustomObjectsDbInstanceCount(Database). It rejects a null managed database with ArgumentNullException, takes the AcDbDatabase pointer from UnmanagedObject, and calls the native Module1.clearCustomObjectsDbInstanceCount. The returned status goes through Interop.Check so a failure surfaces as an exception rather than passing silently. I skip the call when the pointer is null.

The reset has to happen natively, because the managed API doesn't expose that count. Callers must invoke this only after the erase, and the native side probably needs the same custom-class test. A test should erase custom objects, call this, and confirm the saved drawing no longer lists those apps, and that a null argument throws.